The inventory creator and the create-inventory handler no longer compile reliably because the bare name `Document` no longer clearly means the domain document entity. The project needs to build again, with inventory rows still produced from domain documents exactly as before.

InventoryItemCreator implements ICreator<Document, InventoryItemDto>, and CreateAsync takes a Document. The file relies on a using directive to turn `Document` into the domain entity. Now another `Document` is probably reachable first from the enclosing Brateria.Dossiers.V1 namespaces. That could be a namespace, or a type that wins over the using directives, so the short name stops binding to the entity. The file already reaches the contracts side through Contracts.V1.Document, so that path still needs a look. The sturdiest fix is to write Domain.Entities.Document wherever the entity is meant. A using alias would work too, but it hides the intent, and a fully spelled-out name reads clearly next to Domain.Entities.File, which the file already uses.

The interface type must match everywhere, or DI registration breaks. So CreateInventoryCommandHandler's constructor parameter, its field, and its dbDocumentsWithFiles collection need the same qualification. Unused usings there can go while I'm in the file. Behaviour doesn't change. A test should confirm that the handler resolves the creator from the container and still maps a document with files to one inventory row.